The profile-access master list is located through an app setting (FicheiroAcessosPerfis), which makes where it lives depend on whichever configuration happens to be active, for example when a web context is set up in a non-web program. I want it always kept as AcessosPerfis.json beside the program, so every caller and test finds the same file.

Today `Ficheiro` reads `ConfigurationManager.AppSettings("FicheiroAcessosPerfis")` on every access. It falls back to "AcessosPerfis.json" when the setting is empty, then combines the result with `AppDomain.CurrentDomain.BaseDirectory`. That ties the file's location to whatever configuration system is current at the moment of the call. The new start-up tests build an `HttpContext`, and under Mono that swaps the settings for a web site's until the program's own are put back. So the path depends on timing and environment, for no real gain: the default name is what the program actually uses.

I could cache the setting on first read instead. But that still depends on which configuration was active at that first read. Dropping the setting entirely and fixing the file name is simpler and predictable. `Ficheiro` becomes a read-only auto-property initialised once with the fixed name beside the base directory. The `System.Configuration` import and the doc comment's mention of the setting go too. Any config files that still define FicheiroAcessosPerfis probably want cleaning up; that still needs a look. A test should pin that `Ficheiro` equals BaseDirectory combined with "AcessosPerfis.json". It should also check that `DesserializeModel` gives an empty list when no file exists yet.